Every run of the test client helper leaves a "lematrix-client" temporary directory behind on disk, because the working directory it creates for the spawned example process is never cleaned up. Repeated test runs pile up these folders. The client's directory should be removed once the client is disposed.

The Client constructor calls Directory.CreateTempSubdirectory("lematrix-client") and keeps only the path in a local, which it uses as the WorkingDirectory for the dotnet process it starts. Dispose sends "quit" and waits up to 5000 ms for the process to exit, killing it if it hasn't. Nothing ever deletes the folder, so each test leaks one.

I'll keep the path in a readonly field, `_dir`, so Dispose can reach it. Then Dispose calls Directory.Delete(_dir, true), with recursive true because the example process may write files there. The delete has to come after the wait and kill, so the process no longer holds the directory as its working directory. One open question is whether a killed process still holds files when the delete runs, since Kill may not wait for it to fully exit. A test can check that the directory no longer exists after Dispose.